When a screen reader user moves through the character status screen, each stat is announced only by name. They can't tell where a stat sits in its group or how many stats the group holds. Each stat should be announced with its position among its group's stats, for example "Strength, 1 of 3".

The narration for the CharacterStatus screen probably speaks just a stat's name when it gains focus. Other widgets may already give a position, but stats grouped under a parent (here group 10, holding bases 11, 12 and 13) get no count. The numbering should be taken from the stat's siblings in its own group, not from every control on the screen. Otherwise unrelated entries would throw the count off. I still need to check how the handler finds a stat's group and orders its members. The expected ordering is the order the bases are declared: Strength, Dexterity, Vitality.

The test opens the screen with three bases in one group. It ticks so the first stat is spoken, then moves focus to id 12 and ticks again. It should check for the exact text "Strength, 1 of 3" and "Dexterity, 2 of 3". That locks in both the separator format and the count of the whole group.